The timer field in SolicitBusyState is misspelled as `enterTme`, and the same typo appears in BarProfitBusyState. The misspelling makes the code harder to read and search. It should be spelled correctly everywhere it is used. The timing behaviour of the busy states must not change, so the fix is purely cosmetic.

SolicitBusyState keeps a private float `enterTme`. Enter stamps it with Time.time. Execute compares Time.time against `enterTme + stayTime`, and each time progress steps up while iProgress is below iMaxProgress it resets `enterTme`. At full progress the timer is not reset, so the bar stops. The name is simply a typo for `enterTime`. BarProfitBusyState carries the same misspelled field with the same Enter/Execute pattern, so I'll fix both at once and keep them consistent. While I'm in the related code, the local `param` in BarProfitStateCtrl's BAR_PROFIT handler reads better as `multiple`.

The field is private, so the rename can't break callers outside the class. I still need to touch every use inside each class: the declaration, the Enter assignment, the Execute comparison, and, in SolicitBusyState, the reset after a step. The logic itself doesn't change. Existing behaviour around stayTime and progress stepping should stay exactly as it is, so compiling cleanly is the main check.